The send-log feature always connects to the built-in mail server on port 587. There is no way to point it at a different mail server or port. Sites with their own relay, and tests that need a local SMTP endpoint, need the log mail host and port to be configurable in the global settings. The built-in server and 587 stay as the defaults.

Today the mail helper builds its SmtpClient from the fixed field this.smptServer and a literal port of 587, with EnableSsl set afterwards. Nothing in settings can change either value, so sending a log always goes to the same place. The same pattern appears elsewhere: the updater ping host now reads UPDATER ServerHost from SYRITIAEnvironment.GlobalSettings with the old host as default. I'll follow that here and read LOG SmtpServer and LOG SmtpPort, falling back to this.smptServer and 587. That way an absent key behaves exactly as before.

I'm keeping the TLS-upgrade comment and noting that the LOG keys can override the host and port. EnableSsl is still applied whatever the port, so a server on another port has to support STARTTLS. A bad port value probably surfaces as an exception in the existing send path. A test should set both LOG keys in the global Settings.ini, point them at a local listener, confirm the mail arrives there, and then restore the file's text.